The chat/name filter in CheckInput masks only the first forbidden word it finds. A message with two listed words leaves the second one visible. Word-list entries split on '\r' only can also keep stray newlines or come out empty. Every listed word should be masked with "*", whatever line endings the list file uses.

Right now Start loads the "forbidenKey" text asset and splits it on '\r' alone. With CRLF files, every entry after the first keeps a leading '\n'. The filter calls Trim before Contains and Replace, so that part survives. But if the list has LF-only endings, the whole file becomes one entry. A trailing break also leaves an empty or whitespace entry. Trimmed, that is an empty string, and Contains("") is true. Replace with an empty oldValue throws. Splitting on both '\r' and '\n' with RemoveEmptyEntries avoids all of that.

The second fault is that the loop returns right after the first hit. I'll assign the replaced text back to msg and let the loop finish, so every word gets masked. The final return msg already covers the case where nothing matched.

LoginUIControl has the same loading and loop, with "#" as the mask, so it needs the same fix. A test should check that a name holding two listed words comes back with both masked.